The room's countdown code keeps two float fields named `minPlayers` and `maxPlayers`, but they hold seconds of countdown, not player counts. One is the timer used while the room is not yet full. The other is the shorter timer used once it fills up. The names mislead anyone reading or changing the start logic. They should describe which countdown each one is, and the countdown behaviour should stay exactly as it is.

In the update loop the class counts down before starting the game. If `readytoStart` is set, it subtracts `Time.deltaTime` from `maxPlayers`, copies that into `minPlayers` and then into `timetoStart`. Otherwise, if `readytoCount` is set, it decrements `minPlayers` alone and mirrors it into `timetoStart`. `restartTimer` resets `minPlayers` and `timetoStart` to `startingTime` and sets `maxPlayers` to 6, while the setup code sets it to 10. So both fields are clocks. One runs when the room has fewer than the maximum players, the other when it is at the maximum. Names like "min" and "max players" suggest limits on room size, which invites someone to compare them against player counts. I'm renaming them to `lessThanMaxPlayers` and `atMaxPlayers`, which tie each timer to the room state it belongs to.

This is a rename only. Every assignment, every decrement order and the constants 10 and 6 stay as they are. The fields have no access modifier, so they are private to this class and no other file can use them. I still need to search the rest of this file for any use outside the places I know about, so none is left under the old name. A quick play check should show the same "Time to start" log sequence as before. That covers a room that is not full, one that reaches full mid-countdown, and a reset through `restartTimer`.